Under Mono the app misbehaves in several ways. Strings set later by timers, such as the remaining-time label, lose the chosen language. Restoring from the tray re-runs startup and drops a live connection. The process can hang on exit. Tests have to run startup code by hand. The app should behave under Mono as it does on Windows, and the tests should exercise it without workarounds.

Today the test file works around the startup problem. In ConnectionFoundAtStartIsDroppedFirst, the test dials after the window is created and then calls window.Form.init() itself. It does this because under Mono, Load fires before the window knows its thread. Once MainForm_Load unhooks itself and defers init with BeginInvoke, the test can dial before opening the window. Then the window's own start should drop that connection and bring up LoginPanel with no manual call. The manual init and its explanatory comment can go.

For the language problem, MainForm now sets CultureInfo.DefaultThreadCurrentUICulture. So BulgarianShowsBulgarianTexts should go further than the login screen. It should log in with a new account and blank ConnTimeLabel. The label is set again each second by a timer, so the test waits for it to be filled again. It then asserts the label reads "Оставащо време:" and ConnTime ends with "(безплатно)". That proves text produced on timer threads uses the chosen culture, not the default one.